A few explanatory comments in this file run past the line width the rest of the code keeps to. Examples are the comment about the stored time at offset 392, the one on cutting times to whole hundredths, and the one on clearing the scoreboard heat. They are awkward to read in narrow editors and side-by-side views. They should be rewrapped to fit the usual width, with their wording unchanged.

Three comments break their lines too late. The first sits above the IsNotEqual check that guards the Int48Copy into the stored time at offset 392. The second is in the performance calculation, where it explains that TimeGetMilliseconds is divided by 10 and truncated, so 12345 becomes 1234 and reads as 12.34. The third is above the ScoreboardsClearHeat call inside the gScoreboards null check. Each has a first line long enough to overflow the width the surrounding code seems to respect. The first and third also end with a short orphaned second line. I am moving the break earlier so both lines fall within the limit and read evenly.

This is purely cosmetic. I keep every word and both example numbers exactly as they are, so the explanation of the hundredths truncation stays accurate. I keep the indentation at each site and change no code, so the IsNotEqual condition, the arithmetic and the ScoreboardsClearHeat arguments behave exactly as before. Nothing needs a test beyond confirming the file still builds. Other long comments in the file probably deserve the same treatment, and they still need a look separately.